The publishing connection check and the save-as-file task still sit on an older single-connection task base. Both should run on the shared execution task that the rest of the publishing code uses, so the check behaves consistently and can be driven directly from tests.

PublishVerifyTask derives from PublishSingleConnectionTaskBase<VerificationResult>. Its constructor calls the base with (publisher, settings, false), and its PublishingAction override only returns publisher.Verify(settings). As the doc comment says, it does not upgrade stored settings first. I want it on A.ExecutionTask<VerificationResult> with a DoExecute override of the same signature and the same single delegation. I keep the constructor's base call unchanged, so I need to confirm that ExecutionTask accepts (publisher, settings, false) with the same meaning.

PublishSaveAsFileTask moves to the same base in the same way. Its settings upgrade call becomes A.UpgradeFactory.Upgrade, and I probably want that as the only upgrade entry point, since the verify task deliberately skips it. Any other subclasses of the old base still need a look before it can be retired.

A test should run the verify task as an IResult against a real tracker endpoint. With good credentials, it should complete with no Error and a non-null Value. With a bad password, the Error should be a PublishingException, WasCancelled should be true and Value should be null.